During connection re-establishment, a failed switch to the new connection currently removes both the new and the old connection entries. The old connection should stay registered when the switch fails. Separately, reconnect and disconnect requests whose payload does not decrypt to a valid 16-byte connection identifier throw exceptions. They should instead be treated as non-matching requests.

In the reconnect path, if `result == Guid.Empty` the code removes the freshly created `newConnection.connectionIdField` from `ConnectionRepository`. It then unconditionally removes `currentConnectionId` as well. A failed reconnect therefore leaves the consumer with no connection at all, even though the old one was still usable. The old entry should only be dropped when the new connection actually succeeded. Turning the second removal into the `else` branch of the existing check does exactly that without restructuring anything around it.

The other problem is in the two places that decrypt a connection id: the reconnect request handler and the disconnect handler. Both pass the output of `conn.Decypher` straight into `new Guid(byte[])`. That constructor throws on null and on any array that isn't exactly 16 bytes. A bad key, a corrupted payload or a padding mismatch can therefore surface as an exception rather than a rejected request. Whether `Decypher` can itself return null still needs a look. I'll guard both spots identically: anything null or not 16 bytes maps to `Guid.Empty`.

The existing comparisons, against `oldConnectionId` and `conn.Id`, then fail naturally. One edge case needs checking: if either of those ids could itself be `Guid.Empty`, a bad payload would match it. That is probably not possible for registered connections, but I'll verify.

Tests should pin down three things. A failed reconnect keeps the old connection in the repository. A successful reconnect removes it. Malformed decrypted data, both null and a wrong length, produces no exception and no disconnect.